The growth-package view in the special package shop no longer compiles against the regenerated protocol definitions. Its using directive and its reward-claim protocol name no longer match the generated code. The view needs to build again so players can still claim growth-package rewards by level.

The view imports noblesse.Packet.PurchaseList as a namespace. When it claims a reward, it builds a noblesse.Req and sets the protocol to REWARD_PACKAGE_ITEM_REQ_906. In the regenerated bindings, Packet and its message groups are probably nested classes rather than namespaces, so a plain using no longer resolves. The enum member names also appear to have dropped the REQ suffix and numeric tags. Other callers are moving to the same pattern, for example ADVENTURE_START_REQ becoming ADVENTURE_START. I'll change the import to a static using and the member to REWARD_PACKAGE_ITEM.

The request body stays the same: goods_idx from m_GoodsIdx and reward_value from m_curItem.m_lv. Only the names it reaches change. Fully qualifying every type would also work, but a static import keeps the edit small and matches the other files. The response handler in this class still needs a look for old Result member names, such as Success becoming SUCCESS. A round-trip serialization test should check that the protocol enum and the nested reward_package_item fields survive.